Beacon battery readings are kept on the device until the server accepts them. Nothing checks today that a stored reading survives an app restart and is cleared once the server takes it. That check cannot run yet, because the shared test setup lacks services the app needs. The setup should support it, so this upload path stays covered.

TestPlatform.Start builds the IoC container for core tests. It registers the dialogs, the permission orchestrator, a TestWebNavigator and, when an app is passed, the IMvxApplication. It does not register a main-thread async dispatcher or any IPushNotificationService. Something on the beacon health path, or in App startup, probably resolves one or both, so a test that starts the real App and then uses BeaconHealthCommonService has nothing to resolve. I still need to check which part of that path asks for them.

I'll register a plain MvxMainThreadAsyncDispatcher as a singleton, which means importing MvvmCross.Base. I'll also lazily register a TestPushNotificationService that inherits PushNotificationService unchanged. It keeps the real behaviour of taking the token and messages as the device hands them in. Registering it lazily means tests that never touch push are not affected. An empty subclass gives tests a place to record things later.

The test should store a reading for "FF" through one service instance and create a second instance, as a restart would. It should then assert that the setting "becons_health.v1.0.json" still holds battery 2.9. Finally it calls SubmitBeaconHealth and waits until HealthInfo becomes null, because the submit finishes asynchronously.